The ScrollButtons stepper used by the trigger-setting views (time delay, pulse time, threshold, pre-trigger, hysteresis) has members whose names say nothing about what they do. The two step buttons are reached as AccessibilityIdentifier and OffTitle. The button width is set through IsEnabled, and the enabled state is bound through InputText. This makes the views hard to read and easy to wire up wrongly. Each member should instead be named for its role: right button, left button, button width and enabled state. The views should keep behaving exactly as they do today.

In this view the stepper is a ScrollButtons built around the value container. Its initializer sets IsEnabled = 20, but that value is clearly a size in points, not a flag. AccessibilityIdentifier and OffTitle each get a RegularSquare bezel and are bound to NextTimeDelay and PreviousTimeDelay, so they are really the two step buttons. The enabled state is attached through InputText, which the other views pass to AttachPropertyUp<bool>, so it behaves as a bool enabled flag. None of these names match their roles, which is the real problem: the code works, but nobody can tell what it does.

The plan is to rename ScrollButtons' members to RightButton, LeftButton, ButtonWidth and IsEnabled and update every caller. I am not adding wrapper properties on top, because keeping both names would leave the confusing ones around. RightButton keeps the Next command and LeftButton keeps the Previous command, so stepping direction does not change. The bezel styling and the 20 width stay the same. The valueControl and label availability bindings are not touched.

The other views need the same edit: pulse time, threshold, pre-trigger, hysteresis (width 16), and any further users of ScrollButtons. I still need to search the project for them. The ScrollButtons class itself must expose the new names, and one existing comment that names AccessibilityIdentifier and OffTitle should be updated. A test should confirm four things: the right button triggers the Next command, the left button triggers the Previous command, the button width is applied, and toggling IsAvailable enables and disables the stepper.